The employee-changes form still toggles its tab buttons using the old view/edit form-state names. Other forms have already moved to a single two-state vocabulary: a resting "default" state and a "modification" state. Every per-tab enable routine on this form (AE pension, deductions, pay history, AEO, tax credits) should use that same vocabulary. Each tab should behave exactly as it does today: Undo and Save off and the form Save following the unsaved-changes flag at rest, and the tab's own Undo and Save on while editing. This keeps the forms consistent and lets the project build against the shared enum.

Each Enable…Controls routine in this form switches on vlngState. It compares against qgFormStateEnum.qgFormstateView for the resting case and qgFormStateEnum.qgFormStateEdit for the editing case. At rest, the tab's Undo and Save are disabled and cmdSave.Enabled follows Dirty. Where there is a list view (lvwDeduction, lvwPayHistory, lvwAEO), it stays enabled with its selection visible. In the editing case, the tab's Undo and Save are enabled and the list switches to full-row select with the selection hidden. EnableTaxCreditControls has both cases but does nothing in either.

Other forms now use qgFormStateDefault and qgFormStateModification. They have folded what used to be Normal, ReadOnly and Add into the default state, and Edit into modification. Probably the enum itself is being reduced to those two members. If so, the old names here would either fail to compile or silently mean something different. Unhelpfully, the old name is even spelled qgFormstateView with a lower-case "s"; VB tolerates that, but it reads badly.

I could keep aliases for the old names in the enum so this form didn't have to change. That would preserve exactly the many-names-for-one-state confusion the other forms are getting rid of. So I'll map View to Default and Edit to Modification in every Select Case on this form and leave every branch body as it is. The mapping matches the other forms: the resting branch is the one that disables Undo and Save, and the editing branch enables them.

The risk is in the callers. Anything that passes a state into these routines must now pass one of the two new values. Otherwise the Select Case probably matches nothing and the buttons keep whatever state they had. I still need to check every call site on this form, and any shared code that computes the state. The empty tax-credit branches stay empty.

A test should pin down the behaviour for each tab:
- In the default state, Undo and Save are off and cmdSave.Enabled equals Dirty for both true and false.
- In the modification state, Undo and Save are on and the list view is in its editing configuration.